The delete-work-file step in Asortymenty_wg_rodz_obr_1_6 is requested from the class repository through the wrong program interface. The form should ask for the interface the Kasuj_ROB program is registered under, so that the work file is still removed after printing.

After printing, the form calls ProcessKeys, then resolves ProgiKasuj_ROB from ClassRepository.Repository.Provide. It runs the program on vPlikWybranychDokum.Pelny_plik and copies P_Plik_roboczy back into Pelny_plik. The request currently names AllPrograms.IDeleteRowRunner. Elsewhere the same field and Provide call are being switched to AllPrograms.IiKasuj_ROB. In the same sweep, INothing becomes IiNic and a few MELVONIA program interfaces become EMAT ones. So the program interfaces are probably returning to their i-prefixed or EMAT names, and this form has to follow or it will not resolve.

I keep the fix to the type argument of Provide, plus the declaration of ProgiKasuj_ROB if that field's type also names IDeleteRowRunner. I leave the call order alone. Run and P_Plik_roboczy are used as before, and I assume IiKasuj_ROB exposes them the same way; I still need to check that. Any other remaining IDeleteRowRunner users need a look too. A test should check two things after printing: the repository returns an IiKasuj_ROB, and Pelny_plik ends up as its P_Plik_roboczy.